The sale sync loop decides whether a sale is synced by comparing the status from EnviarVendaAsync against a bare 0. That number says nothing about meaning. The check should express "sale accepted" by name so readers know which outcome marks a sale synced and every other outcome is left for retry.

Right now the loop builds a payload per sale with MontarEnvio, sends it through VendaApiService.EnviarVendaAsync, and deconstructs the result into Status and Corpo. Corpo is never used. The sale goes to MarcarVendaComoSincronizadaAsync only when Status equals 0. The literal 0 hides what the outcome means, and the comment just repeats the number. I'd rather expose a named "accepted" value on VendaApiService, which I'll call Aceita, and compare against that. I'll also discard the unused body with a discard and rename the locals (envio, status) so they read as what they are.

Putting the name on the service keeps the meaning beside whatever produces the status. It needs an edit in VendaApiService, and any other callers that compare against 0 probably need checking. The behaviour has to stay the same: only the accepted outcome marks the sale synced, and everything else leaves it for retry. A test should pin down that an accepted status calls MarcarVendaComoSincronizadaAsync with venda.IdVendaLocal and that a non-accepted status does not.